When a live visualization effect mixes colour packets (header 0x03) with packets that carry some other header, the keyboard should skip the foreign packets and still turn every colour packet, before and after them, into output reports in order. The existing test only checks a foreign packet on its own. The helper tests use to wait for conditions also gives up too soon on slower machines.

Today the suite checks two things separately. A 0x03 effect of a nine-byte and a twelve-byte packet becomes two output reports: 0x06, 0x0A, 0x0B, 0x0C, 0x64 and 0x06, 0x01, 0x03, 0x05, 0x64, with no feature reports. A lone 0x04 packet sends nothing and SetVisualization still returns true. Neither test puts a foreign packet between colour packets. That is the case that matters: if the handling stops or fails at an unknown header, the packets after it are lost. I'll go through the packet handling in the other files so that an unrecognised header is skipped and the loop carries on. It should not end the effect or make SetVisualization return false.

I'll fold the standalone test into the existing one. The effect becomes nine, then a 0x04 packet with 0xFF colour bytes, then twelve. The expected output stays exactly the two reports above, so the test shows that nothing from the 0x04 packet leaks through and that the packet after it is still sent. Feature reports must stay empty. Separately, WaitFor polls up to 100 times, and I'm raising the sleep from 50 to 100 ms. That doubles the longest wait so asynchronous sends have more room before a test fails, and passing tests still return as soon as the condition holds.